The controllers still import namespaces under the old GartazaCard_ prefix. The shared projects (DTO, Repositories, SharedKernal) now use the ObroVo_ prefix, so the web project no longer compiles. Every reference needs to follow the rename so the solution builds again under its current product name.

This controller pulls its DTOs, its plan and product repositories, and its enums through using directives. Those directives still name GartazaCard_DTO, GartazaCard_Repositories and GartazaCard_SharedKernal. The library projects are being renamed to the ObroVo_ prefix; the new IPlanRepo, for example, sits in ObroVo_Repositories.Plan. So the old directives no longer resolve. The fix is to swap the prefix in each using and leave the controller body alone. The type names and sub-namespaces (Plan, Product, Users, CommonDto, Enum) keep their shape, so nothing else in the file should need to change.

I could add global usings or a namespace alias instead. That would hide the rename and leave a dead name behind. A plain textual swap is clearer. The same swap has to happen in the other dashboard controllers and the middleware, including fully qualified references such as the RoleDto construction. The controllers' own SelviVo namespace stays as it is. The test here is that the whole solution builds cleanly and that a search turns up no remaining GartazaCard_ references.